There is no test for an order that mixes two VAT rates and also has a discount and a gift card. We need to confirm that such an invoice keeps the discount split per rate and the gift card as its own line, with the right gross total. We also need to confirm that a partial refund produces a credit note divided across the rates. Without this, multi-rate Italian invoices and their credit notes could drift unnoticed.

The document tests cover the simpler cases, such as cancelling an order and voiding it with a credit note for the whole invoice. Nothing yet checks an order whose products carry two different VAT types. Splitting the discount and allocating a refund proportionally are the places where rounding and rate assignment go wrong. I will build on the existing ExportedOrderAsync helper with a fixture order (5) that has the two rates, a discount and a gift card. Going through the real export path is better than unit-testing the builder alone, because the rules tests already cover ApplyTotals in isolation.

The test should pin down four things. The document's amount_gross is 26.50. The negative lines are exactly the discount share per rate, vat id 1 at -3.45 and id 2 at -1.55, plus the gift card at -10.00 under vat id 5. After a 10.00 refund through the admin endpoint, sending it yields a credit note whose lines split 7.41 and 2.59 across ids 1 and 2. Those two lines sum to the refund and exclude the gift card rate. Ordering the tuples makes a wrong allocation or missing line fail loudly.